Several tests in the File_Handling test suite each write out the same saved-file layout by hand: a text line followed by "True", "False", "False", "Mac", "90", "80", "False", "30". This nine-line array is repeated four times, and only the first line differs between copies. It is hard to see what each test actually varies, and any change to the file format means editing every copy without missing one. The tests should describe such a file once, in a readable way, and each test should pass in only the text it cares about.

Right now StartWithAFileOpensIt, OpenReadsAFileWithoutAPictureAndRefusesAMalformedOne and CancellingTheOpenDialogOpensNothing each pass an inline string array to File.WriteAllLines. CancellingTheOpenDialogOpensNothing does it twice, once with "opened" and once with "changed on disk". The other eight lines are identical in every copy. From the tests' own assertions, those lines appear to mean rdo1 checked, "Mac", a 90 by 80 box, no picture, and the slider at 30. None of that is visible at the call sites, so a reader has to work out what each line stands for.

I'll put a private static helper in the test class that takes the text and returns the full line array, with a comment that spells out what the fixed values represent. Taking the text as a parameter matches the only thing that differs between call sites. A shared static field wouldn't handle CancellingTheOpenDialogOpensNothing, which needs two different texts in the same test. A helper with a parameter for every field would be more general, but no test needs that today, and it would bring back the noise I'm trying to remove. Each call builds a fresh array, so one test can't accidentally change data another test uses.

The file contents must stay byte-for-byte the same, so the helper returns the same nine strings in the same order, and no assertions change. The malformed-file case in OpenReadsAFileWithoutAPictureAndRefusesAMalformedOne probably writes a deliberately different array. That one should stay inline, because a helper call there would hide the point of the test. It's worth checking the rest of the class for any other hand-written copies of this layout and switching them to the helper too. Since this only changes the tests, the check is simply that they all pass exactly as before.